When a drive self-test fails because of the inbox 10-minute limitation, the warning dialog appears but the HW monitoring "isTesting" flag stays "True". Other consumers then think a SMART test is still running. This failure path should clear the flag, just as a completed test does.

Before starting a test, the code writes "True" to "HWMonitor_Smart"/"isTesting" through MonitorDataHelper. It does this even when the command was not accepted. By the existing comment, only a 100 from the service resets it to False. In the branch that handles the inbox 10-minute limitation, the code sets NowNVMEDST to false and _bTesting to false, then shows the warning. It never touches the monitoring value, so the value stays stuck at True. That branch is probably reached on a -1 from the service, going by the comment I'm updating.

The simplest fix keeps to the existing style: in that branch, create a MonitorDataHelper for MonitorEnums.Plugins.HWMonitoring and write "False" alongside clearing _bTesting, before the dialog is shown. I'm not changing the eager "True" write, since other behaviour may depend on it. I also update the comment so it says -1 or 100 reset the flag. A test should drive the -1/limitation path and assert that isTesting reads "False", and that the 100 path still resets it.